The construction-type preview in frmBrowseConTypes probably no longer builds. Its bare vdCommandAction calls for the 3D render and for the 2D top and wireframe views fail to resolve. The form should build again and keep showing the same previews, matching the fix in the other editor panels.

This form draws a construction type twice. The 3D view gets rendered, given a fixed LookAt camera and zoomed to extents. The 2D cross section is set to a top view in 2D wireframe, zoomed to extents and scaled by 1.1. The view calls are written as bare vdCommandAction.View3D_*. In the panels changing alongside it, the same calls are being spelled Global.VectorDraw.Professional.ActionUtilities.vdCommandAction. My guess is that the bare name is now ambiguous or shadowed by something in the project's own namespaces or imports, but I still need to check that.

I will fully qualify the calls with Global rather than change project-wide imports or add an alias. That fixes only this lookup, touches nothing else that relies on the current imports, and matches pnlEditConType and pnlDrawingEditor. The order of calls stays the same: render mode and camera come before ZoomExtents, as the comment says. A build plus opening the form and checking that both previews look as before is enough. I should also search for any other unqualified vdCommandAction uses.